The JSON wrapper models in the Nsx Policy Model bindings compare their JSON text in Equals without regard to case, but GetHashCode hashes the exact text. Two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these wrappers.

Each wrapper's Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "ABC" and "abc" count as equal but usually get different hashes, and hashed collections misbehave. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so text that differs only in case is not the same payload. I'll make Equals use StringComparison.Ordinal instead. The comments that describe the old case-insensitive behaviour or the mismatch become wrong, so I'll remove them or trim them to what still holds: the hash still throws for a null string, and whitespace or member-order differences still make wrappers unequal.

The same pattern repeats across many model files, so every one of them needs the same edit. A test should check that wrappers whose text differs only in case are now unequal, that identical text gives equal objects with equal hashes, and that a null input to Equals returns false.